Under Mono, several behaviours of the sync program can't be tested the way they actually run. Saving settings and restarting only works from a private harness inside one test class. The EXCEL 2007 export makes Mono's OleDbConnection throw from its finalizer, which ends the real program, but NUnit's agent swallows that, so a test passes in cases where the program would die. The patch-pack link and open-folder button go through the desktop's opener, and no test checks what URL or path they pass. Tests need shared ways to check each of these.

Today MainWindowTests carries its own private RunAgain and a Main that switches on "save" or "start". It launches the test assembly under mono, and because Mono's settings provider reads the config beside the entry assembly, that run uses the program's own app.config. This is useful beyond that one class. UploadProductsTests now needs the same thing for a different reason. An exception thrown in a finalizer only ends the process outside NUnit's agent, whose legacy policy keeps it alive. So the EXCEL 2007 guard can only be proven in a process of its own.

Rather than copy the harness, I'll move it into StandIns. RunAgain will take the test class's Type and a job name. It starts mono on that class's assembly, passing the class's full name and the job, then reads standard output to the end, trims it, and waits for exit. A single shared Main sets ConPublic from exp_sql_ConnectionString and the shared ConnectionString. It then resolves args(0) with Type.GetType and invokes the parameterless Shared Sub named by args(1). That lets each test class write plain jobs such as SaveInARunOfItsOwn, StartInARunOfItsOwn or Excel2007InARunOfItsOwn, each printing what it wants asserted. Because the old Main goes away, there is only one entry point.

For the opener, the form's link and folder button now go through OpenWithDesktop, which presumably shells out to xdg-open. To see what it was handed, I'll put a recording xdg-open script first in PATH. It goes in a fresh temp directory and is made executable with chmod, and on each call it appends its first argument to a log. The helper runs the action, then polls every 100 ms until the log has exactly count lines, giving up after about five seconds. It returns the lines, or an empty array if nothing was written. PATH is restored in a Finally so a failing action doesn't leak the shim into later tests. The opener may run asynchronously, which is why I poll rather than read at once.

Tests should pin down a few things. The separate run prints "Err0:" as the title and doesn't crash during finalization. The link hands over exactly the one patch URL while the form stays visible. Saved staff, source and interval survive a restart.